Saving a leg's edited foundation data file breaks when a field holds a single quote. For example, a load value typed as 1'0 should be kept exactly as entered in the tower table, but today the save fails or stores something wrong. This matters because one stray character should not cost the user an edited file or leave bad rows in the database. Both save paths should keep such values unchanged. The soil code in the GEOL section should still come through as the right soil type name, for example 11 and 5.

Today the save routines build their update statements by pasting values between single quotes, for example foundation_type='" + laya_temp + "' ... where towermessage_no= '" + Public.text12 + "'", and then pass the finished string to updatedat. When a value read from the .dat file contains an apostrophe, it ends the literal early. The statement then either fails or writes a different value. The same pattern repeats for every foundation type branch (101, 102, 112, 103, 104, 105 and so on) and probably in the statements that write tower loads and geology as well. Those statements still need a look.

I could double each quote before concatenating. But that has to be done at every call site, and missing one brings the bug back. Instead I'll write the statements with ? placeholders and pass the values to updatedat as extra arguments, so the provider handles quoting. This means updatedat, and any other helper that runs these statements, must accept and bind parameters in order. The placeholder order has to match the argument order: type, calculation type, then tower number. While I'm in this area, one grid loop takes folder and file names from CurrentRow but quantities from row i. It should use row i throughout.

The tests should reach the real save path through savedat on both flows. I'll edit the LOAD line to "  1'0  20  30" and check that tower_nmax holds "1'0". That covers line_tower_xx in one flow and line_tower filtered by transmission_no in the other. I'll also set GEOL to soil code 11 in one flow and 5 in the other, and check that geology_trlb holds 中砂、粗砂、砂砾和碎石土 and 大面积压实填土（粉土）. This confirms the soil-name lookup still works once values are bound rather than pasted. The existing checks on foundation sizes and on no error boxes should keep passing.